Transfers and stock adjustments of serialized or lot-tracked parts never ask which serial numbers or lots are involved, and they leave the per-lot stock untouched. After a transfer, a serial number still sits in the source location; after a negative adjustment, the lot still holds its old quantity. Lot quantities then drift away from on-hand quantities. Issues and receipts already ask for this. Transfers and adjustments should do the same: they should prompt for the tracked parts, refuse a mismatched count, and move the chosen serial numbers or lots along with the quantity. Tests should show this through the real Save buttons.

In the inventory layer, issues and receipts already check tracked parts, each with its own inline copy of the rule. Receipts also move the lots through TrackLots. Adjustments and transfers do neither. I am giving the base class one shared check, CheckTrackedParts. It passes untracked parts, returns 1254994 when TrackedParts is missing and more parts move than the untracked ones allowed, and returns 1254996 when the tracked count does not equal the parts moved. Issue and receipt call it in place of their inline checks. Transfer and adjustment call it as well, then run TrackLots inside their transactions.

For a transfer, the check sits after the availability check and uses the source bucket's untracked parts as the allowance. The lots go out of the source with -1 and into the destination with +1. For an adjustment, the direction decides the allowance. A positive adjustment allows no untracked parts, so added tracked parts must be named, as on a receipt. A negative one may take from untracked parts, as an issue does. The sign is passed to TrackLots for both the change and the lot row. One edge to watch: an adjustment of exactly zero falls into the negative branch, because the sign is only positive when the quantity is above zero. With no TrackedParts, that case checks 0 parts against the allowance and passes.

In this test class the Save helper only posts the fields an issue or receipt page needs, always at MAIN/A1. To drive the TFR and ADJ pages through their Save buttons, it also has to post ebQtyOnHand, ebAdjustmentQty and ebReason, plus a destination of MAIN/B1. I am setting ebQtyOnHand to the same quantity argument, so on an adjustment page the quantity means the new on-hand figure. That seems to be how the page works out the adjustment, but I should confirm that a blank ebAdjustmentQty is fine there. The issue and receipt tests share this helper, so the extra fields must be ignored on those pages. That probably holds for a posted dictionary, but it needs a look.

The first new test is a transfer of a serialized part. It adds a destination stock row, key 6, for the same part at a different location, which is presumably B1 in the seeded data. It gives the source one on hand and puts serial 'A1' in the source lot stock. The test then saves a TFR of one and picks 'A1' in the popup. It should land on PostAddTransaction.aspx. The PRTLTSK rows for that lot should read source 0 and destination 1, and the destination's QTYONHAND should be 1. That pins down that the serial number moves along with the quantity instead of staying in the source.

The second new test is a negative adjustment of a lot-tracked part. It starts with five on hand, all in lot L100. It saves an ADJ with the on-hand quantity set to 1, which makes an adjustment of four, and chooses "L100=4". The lot row should drop to 1, and QTYONHAND should also be 1. That ties the lot quantity to the on-hand quantity after a reduction.

I am not adding tests for the positive-adjustment path or for the mismatch errors in this step. The existing issue and receipt tests should keep passing and show that the shared check kept their behaviour. The message wording has become generic, so any assertion on the old text would need a look.